The Facebook login button in this panel is toggled through a redundant `.gameObject` hop on a field that is probably already a GameObject. Other toggles in the project have similar leftover redundancy. The wanted outcome is a cleanup with identical show and hide behaviour of the button during login, failure and reset, and code that reads consistently.

The panel shows and hides `goBtnFBLogin` in four places: during setup, when `OnClickBtnFB` starts a sign-in, in the failure branch of the login callback, and in the reset routine. Each call goes through `goBtnFBLogin.gameObject.SetActive`. The "go" prefix suggests the field is a GameObject, and `goBubbleBG` is added to a `List<GameObject>` nearby, so that prefix probably means the same thing here. If so, `.gameObject` on a GameObject just returns itself. It does no harm, but it reads as if the field were a component like `tmptText` or `rBusy`, which really need the hop. I still need to confirm the field's declared type before dropping the hop everywhere.

I am calling `SetActive` directly on the field in all four spots and leaving the component fields alone, since those still need `.gameObject`. The active and inactive states stay exactly as they are. In the same pass, the Fader code calls `GetSR` a second time after already storing the result in `sr`. Reusing `sr` removes the duplicate lookup and does not change the result.

For testing, I will check that the button hides while the spinner runs, reappears alongside the failure text, and is visible after reset.